A price series that only rises never reaches the top of our RSI. With no losses in the window, the indicator falls back to a value below 100 (an average gain of 3 gives 75), so a strong uptrend does not read as overbought. Any gain with no losses should give 100, and a window with neither gains nor losses should give 0, so the bot's sell signal fires on a steadily rising symbol.

Today the RSI loop guards the zero-loss case by setting rs to avgGain instead of dividing by zero. The comment admits the result then stays below 100: an average gain of 3 with no losses gives 75. That is only a guard against the division. It is not the RSI's limit value, which is 100 whenever there are gains and no losses. I could keep the rs fallback and clamp the output, but that still depends on how large the gain is. The cleaner fix is to branch on avgLoss being 0 when writing output[c]: give 100 when avgGain is above 0, 0 when it is not, and the usual formula otherwise. A window with neither gains nor losses then reads 0, as it already did, which the comment should say. The rs line can stay as it is, because it is only used on the non-zero branch.

The test should drive TradeBotBase.PerformPredictionsExtended with a noiseless, always-rising walk of 240 candles on one symbol and an RSI with period 14. It then checks that the single indicator result is BotTickerPredictionSignal.Sell. I need to confirm that Indicators(7) maps to RSI and that the price index treats a reading of 100 as a sell.